The table lookup and column matching code in the mailbox recovery reader calls ToString() on values that are already strings. This adds noise to comparisons that are run on every table and column. The wanted outcome is to drop these redundant conversions so the matching reads plainly and behaves exactly as before.

The loop over ExMailBoxTableColumnNameList compares checktblname.TableName.ToLower().Trim().ToString() against the same chain on tableName. Inside the column loop, itemName is built from item.Name.ToString().ToLower(). The trailing ToString() on a string returns the same string, so these calls do no work. Removing them keeps the case-insensitive, trim-based table match and the lowercase column name comparison against colName.Trim().ToLower() unchanged. I need to confirm that item.Name is typed as string. If it is some other type, its ToString() does real work and must stay.

I am only removing calls, not switching to string.Equals with OrdinalIgnoreCase. That would change culture behaviour, which this cleanup should not touch. The same pattern appears in the sibling files and is being cleaned the same way. A test should check that mixed-case, padded table names still resolve to the canonical TableName and that column matching still populates the same readers.